When several ticked rows from the picker grid are copied into the detail table, a row that fails to copy is silently dropped. The user never learns that an item was left out. Any row that cannot be added should be reported by its item code, and the remaining rows should still go through.

Right now, for each row in m_frmpa058.MyGrid whose "checkbox" cell's EditedFormattedValue is true, the loop builds a new row from PMasterds.Tables[PDetailTableName] inside a try block. The catch (Exception) is empty. A failure part-way through skips that row, and because Rows.Add is the last step, no half-filled row is added. The loop then continues. The behaviour of skipping the bad row and carrying on is fine. The only problem is that nobody is told about it.

I'll keep the empty-catch structure and have it call this.FMyMessageBox with the item code read from the row's "pa05802" cell, passing 0 as the second argument like a plain notice. I'll use Convert.ToString on the cell value so a null cell can't throw a second time inside the catch. I'm deliberately not aborting the loop or rethrowing, so the good rows still land. One side effect is that several bad rows will raise several boxes, one per item. The comment above the try block also needs updating to describe the reporting. A test should confirm that a failing row produces a message naming its code, and that the other checked rows are still added.